Syncing Open Dental patients and appointments fails or sends poor data in three ways. The lookup of "confirmed" appointment definitions never finds the Open Dental definition lists, on older or newer versions. A patient whose preferred phone field is blank gets sent with no usable number even when a wireless, home or work number exists. A patient with an empty or missing last name makes customer building throw. Confirmed status should resolve on both API generations. Blank numbers should be skipped like missing ones. An empty or null last name should give an empty or null surname, not an error.

GetConfirmedLong reaches the definition lists by reflection. It calls Type.GetType("OpenDentBusiness.DefC") and Type.GetType("Defs"). Without an assembly-qualified name, Type.GetType only searches the calling assembly and mscorlib, so both probably come back null. The second name also lacks its namespace. On top of that, GetMethod is passed only BindingFlags.Static. Without Public or NonPublic, that matches nothing. So defList is always null and the method falls through to whatever its null path does. I'll look the types up on typeof(Def).Assembly, which holds Def and probably DefC and Defs. I'll also qualify Defs as OpenDentBusiness.Defs and add BindingFlags.Public. This only works if that assembly is the same instance the rest of the code uses. The resolver now caches each loaded dll so repeated resolves return one assembly, which should keep Def consistent.

In CustomerFromPatient, the phone fallback chains with ??, so only null counts as missing. An empty or whitespace preferred number wins over a real wireless, home or work number. I'll take the first of preferred, wireless, home and work that is not null or whitespace. If every one is blank, phone ends up null instead of an empty string. I'll update the summary comment to say a blank number counts as missing.

Surname uses LName.Substring(0, 1). That throws on an empty string and on null. I'll switch to the shared initial helper the other integrations now use. It gives an empty or null surname for an empty or null name, so patients without a last name pass through.

Tests should pin down several cases:
- a whitespace preferred number falling back to wireless, and the wireless, home, work order
- all-blank numbers giving null
- surname for a normal, empty and null LName
- GetConfirmedLong finding the definitions when DefC is present and when only Defs is